When a request plug-in throws during PreRequest or PostRequest, the example web test host does not carry on. The exception escapes the request loop, so the rest of the .webtest file probably never runs and no outcome or context is printed for that request. A plug-in that throws on purpose, such as OutcomePlugin after a failed rule, should instead show up as a failed request with its message. The host should then go on to the next request, as the real engine would.

Right now the host loops over the WebTestRequestPlugin entries twice per request. It calls PreRequest before the POST and PostRequest after the extraction and validation rules, and both calls are bare. An exception from either leaves the request method before the "Outcome:" line and the context dump are written. It is probably not caught higher up either, which would end the whole run. That matters because OutcomePlugin is meant to throw when the rule it watches has failed. So the very case a user wants to see, a failing request, takes the host down instead of being reported.

I'll wrap each plug-in call in its own try/catch. Both catch blocks will go through one small helper that prints the plug-in's type name and the exception message, then sets request.Outcome to Outcome.Fail. The loop keeps going, so the other plug-ins still get their turn, and the outcome and context are still printed. I'm not catching once around the whole request. That would skip the remaining plug-ins and the printing, and it would blur which hook threw. The file header should also say that a throwing rule or plug-in fails its request. I still need to check that the rule calls already behave that way, so the header is accurate.

The host test should put a failing request in front of the sample. Its echoed body is an Error element, so the age extraction fails and OutcomePlugin throws. The test then asserts three things: "OutcomePlugin: " appears in the output, "Outcome: Fail" comes before "Outcome: Pass", and the usual context values still print.